The main form's code still carries leftover and misspelled names that make it harder to read and search. The resize and tray-icon double-click handlers still use the default designer names from before the form and icon were renamed. The helper that copies the high-resolution checkbox into the setting is misspelled "Hig". A local URL variable in the popular-images browse helper has inconsistent capitalisation. Please tidy these names so they match the form's current naming. Behaviour must stay exactly the same: minimizing still goes to the tray, and double-clicking the tray icon still restores the window.

The form is called MainForm and the tray icon field is notifyIcon, yet two handlers still carry designer-era names: Form1_Resize, which hides to the tray on minimize after saving the view, and notifyIcon1_DoubleClick, which calls Show() and sets WindowState back to Normal. Other handlers such as MainForm_Load, MainForm_VisibleChanged and MainForm_FormClosing already follow the current naming, so these two stand out. There is also setUseHigResolutionImages, which assigns UseHiResImageCB.Checked to UseHighResolutionImages and is called from viewToModel and UseHiResImageCB_CheckedChanged. In browseAPODWallPaperPopular, the local APODWALlPAPERPOPULAR_URL has a stray lowercase l.

The fix is a rename only. I rename the resize handler to MainForm_Resize and the tray handler to notifyIcon_DoubleClick. For these I have to update the designer wiring as well: the this.Resize subscription and the notifyIcon.DoubleClick subscription in InitializeComponent. If I miss either one the build fails, because the delegate construction names a method that no longer exists. That failure is at least loud rather than silent. I will not touch other designer names such as pictureBox2 and pictureBox3. They are less misleading, and renaming fields tied to resources would widen the change for little gain.

The setUseHigResolutionImages rename has two call sites, viewToModel and the checkbox's CheckedChanged handler, and both must change. I keep the checkbox name UseHiResImageCB as it is. "Hi" is a plain abbreviation and not a typo, and renaming a control means touching designer code and possibly resources. The URL local is private to one method, so I only need to keep its declaration and its use in Process.Start consistent. The URL string stays the same.

All of these methods are private. Still, I should search the project for any reflection or string-based references to the old names, which probably do not exist. Nothing about behaviour should change, so a test would check that minimizing the form hides it and stores the view, and that double-clicking the tray icon shows it again in the Normal state. It should also check that toggling the high-resolution checkbox still updates UseHighResolutionImages, both directly and through viewToModel. A clean compile already confirms that every handler reference resolves.